The profile screen has fallen out of step with the shared friend and navigation code. It still uses the old friend-status names, the old back-navigation argument and the old icon-press hook. It looks for the deck leader by a flag and loads the wrong character image size for the background. It also needs a way to fetch the target user's profile from the server, with a retry when the call fails. The screen should use the current friend states, picking the leader from the first deck position and showing the full character art.

Today the profile controller compares the friend status against `FriendStatus.Friend`, `FriendStatus.None` and `FriendStatus.Target`. It does this in four places: the talk icon handler, the talk icon colouring, the load-time guidance voice switch and the friend-request prompt. The shared `AppCode.FriendStatus` enum now uses Japanese member names. The friend manager already sets `AppCode.FriendStatus.フレンド`, so this file has to follow. The mapping I'm applying is Friend to フレンド, None to 申請可能 and Target to 申請中. The guidance comment names the two states that play a voice, so I'll reword it to match. The rename shouldn't change any behaviour: friends and team members open talk, 申請可能 gets the friend-request notice, and every other status still does nothing.

Navigation is the second drift. `GlobalNavigatorController.LoadScene` takes its back callback under the parameter name `backAction` now, and both calls here still pass `back:`. One is the talk-scene jump and the other is the profile-back action that reloads `ProfileScene` with `GlobalSceneHistory.Back`. Renaming the named argument is enough; the callbacks themselves stay as they are.

The trophy icons register their handler through an `OnPress` extension. I'll hook `Button.onClick` on the icon's `Button` component directly instead. This matches how the new gacha controllers wire their buttons. It also means the file no longer needs the `Assets.Scripts.Components.Enums` import, and it picks up `Assets.Scripts.UI` in its place, as the friend manager does. One thing to confirm is that every trophy entry in `_iconDict` actually carries a `Button`. If one doesn't, `GetComponent<Button>()` returns null and the listener registration throws. The old extension may have hidden that.

For the background, the deck leader is currently found with `FirstOrDefault(x => x.IsLeader)`. The deck DTO probably no longer exposes that flag, so the leader is the detail whose `DeckPositionId` is `DeckPosition.Position1`. The sprite path switches from `GetLargeCharacterAssetBundlePath` to `GetFullAssetBundlePath`, so the profile shows the full character art. The existing assumption carries over: if no detail sits in Position1, `deck` is null and the character lookup fails. I'll update the comment so it describes the real condition, but I won't change how it's handled. The `OnErrorRetry` with 10 attempts around the sprite load stays as it is.

The profile also needs a fetch of its own. I'll add a private method that calls `ObservableAPI.GetApiAsync<ProfileDto>` on `api/ProfileApi/GetProfile` with `_targetUid`. On success it starts the existing `OnSuccess` coroutine. On failure it hands itself to `ApiUtil.OnFail` so the user can retry, and the subscription is tied to the component with `AddTo(this)`. This mirrors the pattern the friend manager is adopting, so it makes sense to copy it rather than invent a variant. I still need to check where this gets invoked. Nothing in the parts I'm editing calls it yet, so the start-up path has to be wired to use it.

A test should pin down the status mapping. Loading another user's profile with 申請可能 should queue the apply voice, and 申請中 should queue the withdraw voice. A friend or team member should get a black talk icon and open `TalkScene` with the profile-back action. A 申請可能 user should see the request notice. The test should also check that the background loads the Position1 character's full sprite, and that a failed profile request goes through `ApiUtil.OnFail` and can be retried.